When the conditions panel is opened before the conditions checker exists, for example early in scene startup, it still draws, using values that were never refreshed. A one-off panel then stays wrong. The panel should only draw with fresh checker values, and a one-off panel should fill in once the checker becomes available.

Right now the method, probably CheckConditions, calls UpdateConditions only when ConditionsChecker.instance is non-null. If the instance is null it skips the refresh and keeps going into the raysWheel drawing and everything after it, so the panel shows unrefreshed values. In continuous mode the next call probably corrects this. When the panel draws only once, nothing ever redraws it. So I return early whenever the instance is missing. When continous is false I also start a coroutine that yields one frame at a time until the instance appears, then calls CheckConditions again.

I don't start the coroutine in continuous mode. The repeating calls already retry, and starting one there would probably stack a new waiting coroutine on every call. Coroutines stop if the object is deactivated, so a one-off panel that gets hidden before the checker appears never draws. That seems acceptable. IEnumerator needs System.Collections, and I still need to check that the file imports it. A test should confirm that a one-off panel created before the checker draws correct values once the checker exists, and that continuous mode starts no coroutines.